The workflow runtime event handlers for aborted, completed and terminated workflows cast their event arguments to object before passing them to Validate.IsNotNull. The casts add nothing and clutter the code. They should go, so the null checks read plainly and behave exactly as they do now. The same cleanup applies wherever this cast pattern appears.

In m_workflowRuntime_WorkflowAborted, m_workflowRuntime_WorkflowCompleted and m_workflowRuntime_WorkflowTerminated, each handler calls Validate.IsNotNull((object)e, "e") before reading e.WorkflowInstance.InstanceId. The explicit cast is probably left over from a time when Validate.IsNotNull took only an object, or when an overload made the call ambiguous. Any reference type converts to object implicitly, so the cast adds nothing. I still need to look at how Validate.IsNotNull is declared. If it is generic or has overloads, dropping the cast could bind a different overload. In that case I have to confirm that overload still throws on null with the same parameter name, "e".

The same pattern shows up in the message-sending code, where msgService from GetService<MessageService>() is checked with a cast. I'll clean that up in the same pass. This isn't meant to change behavior, so a test only needs to pin down that passing a null event argument to each handler still fails validation, with "e" as the reported name. A non-null argument should still reach GetWorkflowInstance.